The form's simulator listener has no tests that talk to it over the network. I want tests that start listening the way a user does, with the 開始 button, and then connect a TCP client. They should send real requests: binary MC 3E/1E frames for MELSEC and CR-terminated host-link lines for KEYENCE. They should check the replies, including when no reply comes at all, and the values on screen. They also need to close any message box that pops up during an action and report its caption. Without this, regressions in the protocol handling go unnoticed.

The shared test module already has Run, StartMain, CloseMain, WaitFor, Pump and Shown, so tests can open the main form and read what it logs. Nothing there talks to the listener. The MELSEC tests need to write binary frames and compare binary answers. Hex strings are the readable way to state those, so I need two small converters. One joins BitConverter's output without dashes. The other parses pairs of hex digits; it assumes an even length, and an odd trailing character is simply dropped.

The listener probably runs its socket handling on the form's UI thread, which is the thread the test body runs on. A blocking Read on the client would therefore stall everything. The exchange helper instead writes the request and waits on cli.Available with WaitFor, bounded by a default of 3000 ms that callers can shorten. It then pumps for 200 ms more so the form can finish sending, and reads only what is available. When nothing arrives, the buffer is sized from Available and comes back as an empty array. This lets a test assert that an unknown frame gets no reply and then check that the next frame is still answered. Starting to listen is just btnStart.PerformClick followed by connecting to 127.0.0.1 on the given port, which mirrors what a user does.

For dialogs I poll with a WinForms Timer on the same thread. It looks through Application.OpenForms for a form whose type namespace starts with System.Windows.Forms, records its Text, stops itself and closes that form. A test can then assert on the caption, or on "" when nothing showed. Separately, on close the form now saves the IP address typed on screen before restoring the initial values. The tests should pin down the exact reply bytes and text, the written registers showing up in the txtData1xx boxes, and the log lines for received frames.